Across the MTpro code, many loops first put a collection into a local variable that is used only once, as the source of the foreach right after it. This adds clutter and stray names. Inline these single-use locals into the loops so the code reads more directly, with behavior unchanged.

In this file there are two such loops. One stores the result of Parameter.ExtractFormulaComponents(p.Formula) in formulas and then iterates it. The other stores root.GetElements(ElementTypes.MiddleSide) in middle and then loops over the shelves, checking top and the 30-unit distance to mac.BasicInfo.Height. Neither local is read anywhere else, so each can go straight into the foreach header. A foreach evaluates its source expression once, so the call count and iteration order do not change. The loop bodies, conditions and comments stay exactly as they are.

I am not renaming anything or changing return types. I am also keeping the existing .ToList() in the drawer parameter loop elsewhere, because it may protect against the collection changing while the loop runs, which still needs a check. The same pattern repeats across many files, so I am applying it consistently. No new test is needed, but existing tests should still pass.